When a settings file exists but cannot be read for a moment, for example because another program holds it open without sharing reads, the provider falls back to defaults and then writes those defaults over the real file. This happens both when the defaults are created and again on dispose. The user's saved settings are lost. A settings file that fails to load should stay untouched, so that the stored values come back the next time it is read.

Both config providers, the module one and DefaultApplicationConfigProvider, handle a failed load the same way. They catch the exception, trace it, build a fresh instance from the factory and call Save on it. Dispose then saves again whenever config is non-null. A missing file and a present-but-unreadable file are therefore treated alike, so a transient lock wipes real data. I want to keep writing defaults when the file is truly missing, but skip both writes when the file exists and loading threw. I can record the failure in a field set in the catch block, and use it to guard the save after the factory call and the one in Dispose. Save should clear the field, so that an explicit save by the caller still works and later disposes behave normally. Keeping the field per instance is simpler than trying to re-check the file at dispose time.

The module provider also catches decryption failures in the same block, so an undecryptable file is now kept as well. That seems right. The test locks both files with FileShare.Write only and opens each provider while they are held. It checks that the defaults come back while locked: Name is "default", and InstanceId is not "kept". It releases the locks, then disposes both providers, and checks that "kept" is read back from both files.